The race tests do not check what tilting the phone forward does. Held at the usual driving angle, the car should stay at its top speed. Tipped flat forward, it should speed up well beyond that. Without a test, this speed-up could break without anyone noticing.

The race tests already cover tilt steering, with its dead zone, ramp and gravity origin. Nothing covers the forward-tilt axis, which controls the speed-up past top speed. I want a test that races the car with Input.acceleration at (0, -0.7, 0), the ordinary driving hold. After 4 seconds, Driver.Speed should equal maxSpeed times 3.6 to one decimal place, since Speed is in km/h and maxSpeed in m/s. Then I set the tilt to zero, meaning tipped flat forward, run 2 more seconds, and require the speed to be above 1.2 times top speed.

I check the two phases against each other instead of asserting an exact boosted value. The boost curve is probably tuned elsewhere, and a margin like 1.2 pins the behaviour without fixing the number. The first phase also has to run long enough for the car to actually reach and hold top speed, or the comparison means nothing. Setting Input.acceleration directly is how the existing tilt tests drive the input, so I reuse the ToRace and Started helpers.